Several spots in the front end cast values to types they already have, such as an int cast on a scrip code passed to a segment lookup. This clutters the code and hides real conversions. Remove these redundant casts without changing behaviour.

In the RRM order UMS processing loop I build a key from `ScripCode` and `OrderId`, then resolve `scripId` through `CommonFunctions.GetScripId`. The segment argument comes from `CommonFunctions.GetSegmentID((int)eRRMDetailUMSGrp.ScripCode)`. The same `ScripCode` goes uncast into `GetScripId` and into the key, so the `(int)` cast here is probably redundant. I still need to confirm that `ScripCode` is already an int and that `GetSegmentID` takes an int, so dropping the cast picks the same overload.

This is one of several similar cleanups. The view models cast `LoadColumnProfileForWindows` results to `ObservableCollection<string>`, the instruction code casts `MemberId` and `TraderId` to int, and the record parser wraps `ToString()` in `(string)`. Each cast only restates the existing type. I am removing just these and keeping the real unboxing casts like `(int)a.GetValue(11)`. If `ScripCode` were a wider numeric type, removing the cast would break the build or change overload resolution, so checking the types is the real test. Beyond that, the resolved segment and scrip id should come out the same as before.